The reply-frame parsing in the Protocol class reads poorly: nearly every byte-to-integer step is wrapped in extra casts that change nothing. This covers the command code, data length, state code and recomputed CRC, plus the outgoing length. The nesting makes the little-endian field decoding harder to check by eye. I'd like these expressions simplified so the byte order is obvious at a glance, with the decoded values exactly as they are now.

Today m_usCmdCode, m_usDataLen and m_usCRC16Val are each built from a list of bytes. The low byte is cast to UInt16, the high byte is shifted left by 8 and cast to UInt16, the two are added, and the sum is cast to UInt16 again. C# promotes both operands to int before adding, so the inner casts vanish straight away. The high byte is at most 255, so shifting it gives at most 65280 and the sum at most 65535. That always fits in UInt16, so a single outer cast gives the same value. m_ucRet_StateCode reads an element that is already a byte, so its (Byte) cast does nothing. In the frame builder, the parentheses around lsData.Count in the UInt16 cast are only noise. The existing comment about that 16-bit truncation still holds, because the cast itself stays.

I'm keeping each expression as addition plus one outer cast. I'm not switching it to bitwise OR, so the change stays a pure readability fix and the arithmetic is easy to compare. Since values can't exceed 65535, a checked context wouldn't behave differently either. Neighbouring classes probably need the same kind of tidying, such as dropping fully qualified System names and dead locals, without changing behaviour. A test should build a reply frame with known command, length and CRC bytes, including 0xFF 0xFF in the high/low positions. It should confirm the parsed fields come out identical and the CRC comparison still passes.